The container-grouping logic for dangerous goods gives wrong results in several places. When overflow groups are ordered, the front group is sometimes not the one the comparisons intend, because later candidates are compared against a stale total. When matching hazardous entries are removed from groups, some entries and groups are skipped, and index 0 is never rechecked after a restart. The dangerous-flag decision that depends on the prompt check is also reversed. Grouping and hazard classification should be correct, because shipments can be split or labelled wrongly otherwise.

In the ordering of ZoneB2Over and ZoneA2Over, LocalDouble1 holds the total of the group at index 0, and each later group's total, LocalDouble2, is compared against it. When a later group wins, it is swapped to the front, but LocalDouble1 still holds the old front total. Later groups are then measured against a group that is no longer at the front, so the final front group depends on scan order rather than on the comparison. The existing comment even documents this stale behaviour. The fix is to assign LocalDouble2 to LocalDouble1 right after the swap and update the comment to say comparisons use the current front total. I considered recomputing the front total from ZoneB2Over[0] after each swap, but the winning total is already in LocalDouble2, so reusing it is simpler.

The removal loops have an index problem. After SubCont.a_HM.RemoveAt(b), the code sets b to 0 only when b > 0. The loop's own increment then moves to 1, so the entry at index 0 is never rechecked. When b is already 0, nothing is adjusted, so the entry that slid into slot 0 is skipped. Stepping b back by one makes the increment land on the entry that took the removed one's place, in both cases. I also add a break after the match. Once the entry at b is removed, continuing the comparison loop would test a stale Hm against the remaining candidates, and if the whole group was just removed, it would keep touching a SubCont that is no longer in SubsidiaryContainer. This applies to both places where this pattern appears.

Group removal has the same off-by-one problem. After SubsidiaryContainer.RemoveAt(a) or container.RemoveAt(a), setting a to 0 means the increment resumes at 1, and the group now at index 0 is skipped. Setting a to -1 restarts the scan at 0 as the comment promises. This applies to every such site, including those that also reset BooleanDeleted. An edge case is removing the last remaining group: with a at -1 and a count of zero, the loop should simply end, and that still needs a look in each loop condition.

The prompt check near the end is inverted. Right now, a true prompt clears IsDangerous. What is needed is that IsDangerous is set when prompt stays false after the loop that precedes it. I am flipping the condition and the assignment together rather than negating prompt where it is set, because prompt probably has other readers, and this keeps its meaning unchanged.

Tests should cover several cases. Ordering three or more overflow groups must end with the correct group at the front regardless of input order. Removing two adjacent matching entries, including one at index 0, must remove both. Emptying the first group must still leave the next group examined. Finally, the IsDangerous outcome must be checked with prompt both true and false.